Values read through DBInt are wrapped in redundant explicit casts to int across the data layer, such as `type = (int) new DBInt(row["Type"])`. This clutters the code and hides that the conversion is implicit. The reads should look plain and stay consistent, with no change in behaviour.

In the consumable loading code, both the PAM branch and the other branch assign `type` by wrapping a `new DBInt(...)` of the type column in an `(int)` cast. The other assignments in the data layer get the same cleanup so that they rely on DBInt turning into an int implicitly, assigning it straight to int fields like `LayerGroupID`, `MapID` and `layerid`. So the cast here is probably only noise left over from before that conversion existed. It makes readers think DBInt needs help to become an int.

I'll drop the cast at both sites and let the implicit operator handle it. That keeps this file the same as the matching cleanup elsewhere. A null-value DBInt still goes through the same operator, so the `type == 2` fertiliser check and the Undefined fallback behave as before. The existing consumable-loading tests just need to pass unchanged. One worth pinning down is that ConType 2 still maps to fertiliser and 0 maps to Undefined.